The truck load check in the LORBELIA gatehouse flow ignores the GPS tracker ID the driver enters. It is not saved with the load on the server, and it does not appear when the finished check is opened again. Gatehouse staff need that ID to follow the truck, so it should be stored with the load and shown on the check page.

The current end-to-end test drives the truck load check for T-17. It asserts that the server row in lb_lg_truck_load holds the check detail, the finished flag and the photo joined from lb_dms_file. It never looks at the tracker ID, and nothing confirms that the finished check can be reopened with its data intact. The fix probably needs several parts. The phone must send the tracker ID, the server member must write it to a gps_tracker_id column, and whatever loads a single check back to LGTruckLoadCheckPage must return it. Those sources still need a look to confirm where the value gets dropped.

In the test, I extend the existing printf query with a fourth field, t.gps_tracker_id, and expect "GPS-4711" between the finished flag and the photo hex, using the same join. After pull to refresh, I tap T-17, assert that the page is LGTruckLoadCheckPage and that the screen contains GPS-4711. That pins the full round trip, not only the write.